Extra questions copied in one questionnaire editor cannot be pasted into another editor, because nothing carries them across. In addition, the configurable fields from tblPublicEnums are not available in one shared place once the application has started, so every screen would have to look them up again.

The shared static class in K3Daten.Data already holds application-wide state such as SessionToUse and BMDRechnungenEntwerten. It has nowhere to keep copied extra questions. Because each questionnaire editor keeps its own data, a copy taken in one editor is lost before it reaches another. I add a static BindingList of CustomDataExtensions. A BindingList lets an editor bind to it directly and react to changes. I initialise it when it is declared so paste code never meets a null.

For the configurable fields, I add a static List of tblPublicEnums and a loadFieldList method. The method clears the list and refills it from an XPQuery on sitzung, ordered by Description. Clearing first means calling it again refreshes the list instead of adding duplicates. Someone still needs to check that sitzung is ready before startup calls this method, and to wire up that startup call. A test should confirm that calling it twice yields no duplicates and that the list comes back sorted by Description.